Two invitation-email methods in the session manager each grab a local reference to ConfigManager.Instance and never use it. This leaves dead code that can trigger unused-variable warnings and misleads readers into thinking configuration matters there. The methods should read cleanly, with behavior unchanged.

In the method that builds the scheduled invitation email, and again in the one that builds the calendar entry, a local `config` is assigned from `ConfigManager.Instance` and then nothing reads it. The body and subject are picked from the ScheduledEMail* fields based on `invitedUser.Temporary`. Culture comes from `UserManager.GetUserCulture`. The substitutions come from `CreateSubs`. None of these touch `config`, so the local is simply leftover. Deleting the two declarations is the whole fix. I don't see a reason to route something through the config object instead, since no value here is asked to come from it.

One subtlety is that reading `Instance` might lazily set up the singleton. If anything later in these methods relied on that side effect, dropping the access could matter. It probably doesn't, but it's worth a quick check. A test should confirm the generated subject, body, substitutions and calendar event are unchanged for both temporary and existing users.